Several files carry `using` directives for namespaces they no longer reference, such as the Parameters, Identity and Constants namespaces. This adds compiler and IDE noise and hides which files really depend on what. The directives that nothing uses should go, with the build still clean.

This file imports the whole family of `ModelsSharedProject.DataModels.DTOs.AppDTOs.Parameters` namespaces: the base one plus Event, Note, TimeTable and Vocabulary. It also imports `ModelsSharedProject.DataModels.Identity`. As far as I can tell, none of their types are used here any more. Another file has the same six-line block, which suggests it was copied between them. Unused directives don't change behaviour, but they produce analyzer warnings and make it look as if the file depends on those namespaces. I'll remove exactly those six and leave LostAndFound, AppDTOs, Newtonsoft.Json and System.Globalization in place.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler will flag that, so a full build across every target platform is the check, not just one. The same cleanup applies to the sibling files.

Some of those sibling files gain a `ModelsSharedProject.DataModels` import. That probably means a type now resolves from there, and it still needs checking.

No behavioural test is needed. A clean build with no new warnings is what pins this down.